When a subclass's overridden signal handler chains up to the parent class's handler, the wrapped GObject is left with an extra reference each time. This leaks the object. The object should be released normally once the chaining call is done. Tests should show that its refcount does not grow.

Chaining to the parent handler builds a GLib.ValueArray holding the instance and the parameters, each wrapped in a GLib.Value, and passes it to g_signal_chain_from_overridden. Neither wrapper ever frees its native side. A GValue holding the instance keeps a reference to the object, and appending to a GValueArray copies the value, so the copy probably takes a second reference. Nothing unsets or frees either one, so every chain-up leaks references to the instance. In the connection error path, the fix is to make Value and ValueArray disposable. Value's Dispose calls g_value_unset and frees its memory. ValueArray's Dispose calls g_value_array_free. Both are disposed right after the chaining call. Other generated chain-up paths, such as the icon text item's editing signals, probably need the same cleanup, and I still need to check them.

The tests should pin the refcount. I read it at offset IntPtr.Size in the instance, take it before the handler runs, and assert it is unchanged afterwards. This applies to the connection's error chain and to the icon text item after two edits, where the parent's editing_stopped handler also runs.